When a CSV from the old flow is printed as a CITV or as an ANTT laudo from the CSV report screen, the preview does not show the same data as the new flow. The CITV carries only the number and the vehicle from the line inspection, so the proprietor and the other header fields are missing. The old-flow CITV and ANTT previews should show the same proprietor, dates, responsible technician and observations as new-flow ones. The screen's deactivation flow and the standalone CSV print also need test coverage: RT cancellation, the missing-inspection warning, refusal for Conforme CSVs, and conforme versus non-conforme output.

Right now `RelatorioCITV(InspecaoCSV)` only fills the number and the vehicle from the line inspection. `RelatorioANTT` has a constructor only for `InspecaoCSVSerpro`, and it builds `EntradaANTT` inline from that type. So when `FormRelatorioCSV` opens `FormImprimirCITV` or `FormImprimirANTT` for an old-flow CSV, the proprietor name, document, dates, observation and responsibles are probably blank in the viewer. The existing screen test only checks that the right form opens with the right `txtNumeroCSV`, so it never notices what the report actually shows.

The fix on the report side is to pull the field mapping out of the Serpro constructors into a private builder. It takes the common `Inspecao` plus the pieces that differ between flows: vehicle, number as text, inspection date, emission, expiry, observation, responsible technician and inspector. Both constructors then call it. That beats copying thirty assignments into a second constructor. The old flow has no RENAVAM field on the inspection, so it passes null and falls back to `veiculo.Renavam`. Its `NumeroCSV` is numeric, so it is turned into a string, and a null number stays null.

For the screen test, I want the annotation closure to also read what the viewer renders. I walk the form's controls recursively to find the `ReportViewer`, take the text of its first child, and record whether it contains "Maria Souza". The recursive `Func` has to be declared null before it is assigned so that it can refer to itself. The expected list then becomes "FormImprimirCITV 501 True" and "FormImprimirANTT 502 True". This pins the proprietor reaching both old-flow reports.

Deactivation needs its own coverage. A helper inserts an RT user with `NumeroDENATRAN` 777, searches the CSV, clicks `btnDesativar`, and fills the cancel dialog: `cmbMotivo` index 1, `txtMotivo` "Placa errada", then save. It then clicks `btnLer` on the fingerprint dialog. Another helper reads `Situacao`, the reason, the observation and the DENATRAN number back from `InspecaoCSV`.

With a concluded line inspection, I expect the message "1 CSV(s) cancelado(s) com sucesso.", the grid showing "Cancelado", and the stored row being 3, `ErroImpressao`, "Placa errada", 777. There should also be exactly one pending inspection with a new code. It should be `Autorizada`, tied to 501, keep the original acquisition date, and carry 2 photos, while the original inspection stays `Concluida`. Without a line inspection the cancellation still succeeds, but a second message lists 000000501-07 as not recovered and nothing becomes pending. A Conforme CSV (502) must be refused with the "Aguardando Prazo e Não Conforme" message, leaving its situation at 0 and creating no pending inspection.

Last, `FormImprimirCSV` deserves a theory over conforme and non-conforme results. It prints to a temp "impressora" folder, and I diff the files before and after to find the single new one, then read its datasets. A conforme result shows the CSV id 501 in the header and the approved scope "Instalação de GNV". A non-conforme result shows the non-conformity 88 and the failed test "Cilindro sem fixação". Both carry the cylinder serial "C-77" in the specific data and the CPF formatted as 529.982.247-25.